When an equal inflate is applied to the scale or size range, a value that exceeds only one bound currently overwrites both bounds, so a larger max can be pulled down. Each bound should be raised independently to the inflate value only when it is smaller, keeping a larger bound intact.

Today ApplyEqualScaleInflate checks whether dScaleInflate is greater than m_dScaleMax or greater than m_dScaleMin. If either holds, it assigns the value to both fields. So with min below the value and max above it, the min test alone triggers the block, and m_dScaleMax is lowered to dScaleInflate. The existing comment even describes this lowering. ApplyEqualSizeInflate does the same with fSizeInflate, m_fSizeMax and m_fSizeMin. A larger bound should never be reduced by an inflate.

I'm splitting the combined condition into two separate comparisons, one per bound, so each field only moves upward. I'm also rewriting the scale comment to state the new rule. I'm keeping both methods parallel and leaving the strict greater-than as it is. Tests should cover three cases for both scale and size. A value between min and max raises min and leaves max unchanged. A value above both sets both. A value below both changes neither.